ReadImage in LegacyCompatibility claims it always returns a byte array, yet it returns null when the image data is missing or is not a string. It hides this with null-forgiving casts, so callers get no warning from the nullable annotations. The signature should be honest about null, and the redundant casts should go along with a small cleanup elsewhere.

ReadImage parses the JSON. When the root is an object, it looks for a data member. It returns null when that member is missing or is not a string, and also when the root is neither an object nor a string. Both of those returns are written as null with a null-forgiving operator, while the declared return type is a non-nullable byte[]. The compiler therefore thinks callers always get an array, even though the comment says null is the intended result. The fix is to declare byte[]? and return a plain null. I am not throwing instead, because the documented contract is null, not an exception. Invalid base64 after the data-URL prefix still throws FormatException. Callers probably need a look to check that they handle null now that the warnings will appear.

In the onlyIfEnabled rewrite, the explicit cast of true to JsonNode? is unnecessary. Assigning true to the indexer should convert implicitly, so I drop the cast. The same cleanup pass touches other files: a redundant AddressFamily qualification, an inline out var, named tuple fields, and interpolation markers on strings that have no holes. A test should pin down that a missing data member, a non-string data value, and a non-object, non-string root each return null. It should also check that invalid base64 still throws FormatException and that onlyIfEnabled ends up as the boolean true.